This view's source file still imports the DevExpress.SyvoRia command namespaces and several Converter2010.Core sub-namespaces (Converter, Filter, Sources, Clipboard, Errors). The project probably no longer provides these. The file should build against the current namespaces and keep behaving exactly as it does now.

The file pulls in DevExpress.SyvoRia.Commands and DevExpress.SyvoRia.CommandFactory, plus five Core sub-namespaces, alongside Converter2010.Core, Converter2010.Presenter and Presenter.Interfaces. The new views in the project import those three Converter2010 namespaces, and MainForm also imports Converter2010.Core.Excel. A sibling file is also dropping DevExpress.SyvoRia.Services and Core.FormatServices. That suggests the SyvoRia dependency is going away and the Core types have probably moved into Converter2010.Core itself. If so, these directives either no longer resolve or are dead. I'll drop them rather than keep a reference to SyvoRia alive just for this file.

The main risk is names that become ambiguous once everything comes from fewer namespaces. The sibling file needed an alias to pin Rule to Converter2010.Core.Rule, so I still need to check whether this file hits a similar clash. Any command wiring that used SyvoRia types here must also be replaced or must already be gone. The proof is a clean build of the project. After that, a quick manual run should confirm the view's tree lists and grid layout still load and respond as before.